The synchronization tasks code is harder to read than it needs to be. In the new-documents task, a synchronizer from CreateDocumentContentSynchronizer is held in a variable named documentsWithoutContentSynchronizer, yet it is used for fully-contented documents as well. That makes the flow look like a bug. Several task-creating helpers also assign a result to a local only to return it on the next line. In the task factory and its interface, the full-commentary parameter is named commentaries even though it takes a single DocumentBasicData. I want these names and helpers tidied so the code says what it does, with behaviour left exactly as it is.

In the task that handles new documents, the synchronizer returned by _synchronizerFactory.CreateDocumentContentSynchronizer() is stored as documentsWithoutContentSynchronizer. It is then called twice: first with _newDocuments.Documents and then with _newDocuments.DocumentsWithoutContent. The name fits only the second call. Anyone reading the first call would reasonably suspect the wrong synchronizer is being passed the wrong list. The cause is purely naming, so I rename the variable to documentContentSynchronizer to match the factory method. I leave the calls, their order and the NotifyNewDocumentsAdded count untouched.

The helpers CreateAddDocumentDetailsTasks, CreateAddDocumentDetailsTasksForMonograph and CreateCommentaryTasks each build a value into taskList or task and immediately return it. The update-documents task has the same pattern in CreateUpdateDocumentTask and CreateUpdateHistoryAndBriefcaseTask. I return the LINQ chain or factory call directly. The queries themselves stay identical. That covers the Where filters on DocumentType, ScatterSort by Nro, the Select into factory tasks and ToList. The ignoredTypes array also remains. I considered extracting a shared method for the two add-details queries, since they differ only in the filter. I don't do it here because that changes structure, and this work is meant to be a behaviour-neutral cleanup. CreateCommentaryTasks keeps its intermediate commentariesList because it is used as an argument, not just returned.

CreateFullCommentaryTask takes a single DocumentBasicData, so its parameter is renamed from commentaries to commentary. The rename goes in both the factory interface and the implementation, and the value is still passed straight into the FullCommentaryTask constructor. Parameter names are not part of the C# signature for overriding, but named-argument call sites would break. I still need to search for any caller using commentaries: as a named argument. Mock setups in tests deserve a look too, though positional calls are unaffected.

There are no edge cases in the behaviour, since none of the logic changes; the risk is only a typo altering semantics. Existing tests should still pass unchanged. If coverage is thin, the useful checks are these. The content synchronizer should be invoked with Documents and then with DocumentsWithoutContent. The add-details helpers should keep excluding Monograph and Commentary, or select only Monograph, respectively. The full-commentary factory should pass the given document through to the task.